The Wmps spool monitor sources carry a lot of stale using directives that point at namespaces these files no longer reference. We want them pruned so each file depends only on what it actually uses. That makes dependencies easier to read and helps later decoupling of the project from unrelated Renvolia assemblies.

This file's DRIVERSTORE region imports Renvolia.AuthManager.Shared, Renvolia.Reflection, Renvolia.Security.Authentication and Renvolia.Threading.Workers. As far as I can tell nothing in the file resolves a type from them, so they are probably leftovers. The same pattern shows up across the Wmps sources. Examples include Renvolia.Threading.Jobs, the JsonDb Final namespace, a large set of ComponentModel, Runtime, Network and Spooling imports in the queue installer, and Renvolia.Watchdoc.Core in the Windows interop files. The Win32API declarations now live locally in the Windows namespace, which is probably why Core can go there.

I prefer removing the directives to swapping in global usings or an editor-config rule. Removal keeps each file's real dependencies visible. The remaining imports — Collections, Compression, Statistics, Monitoring, Json, Scheduling and the TelemetryModel namespaces — stay as they are. The check is a clean build. If an extension method or attribute quietly depended on a removed namespace, compilation will fail. I also need to confirm that no method-level references through these namespaces remain anywhere in the file.